Tests that drive the program through its menus still answer modal dialogs with their own private timer, while the test harness's timer already answers dialogs, records message-box text and queues answers. Two mechanisms compete over the same dialogs. The wanted outcome is a single place that answers every dialog a command opens, including dialogs opened by other dialogs. That place should also report failures raised while answering, and a dialog with no accept button should still close instead of hanging the run.

Right now `Run` creates a 50 ms `Timer`. On each tick it walks `Application.OpenForms`, marks every visible modal form with a Tag of "answered", adds a `Msg.MsgForm`'s `lblText` to `App.Messages`, and either dequeues an answer from `App.Answers` or presses the `AcceptButton`. The first exception is saved and then rethrown as "answering " + command once `VL.RunCommand` returns. The harness timer in App now does the same work. It records messages, dequeues answers, and runs each answer through `f.BeginInvoke` from the dialog's own message loop, so a dialog opened by an answer is answered there as well. Keeping both means they race for the same forms and the same queue, so the local timer has to go, and `Run` shrinks to running the command and asserting that no queued answers went unused.

The harness needs two fixes before it can take over. The default answer dereferences `AcceptButton` without a check. I'll fall back to `DialogResult.Cancel` when there is no accept button. An answer that throws should be captured into `failure` as "answering " + the form's type name. If the dialog is still visible with `DialogResult.None` after such a failure, I cancel it so the run doesn't hang. The per-command wording in the exception is lost, and the form type names the culprit instead. Tests should check that a leftover queued answer fails the `Assert.Equal(0, unused)`, and that a dialog with no accept button closes.